In the weekly branch of the scheduled task readiness check, the local that holds the gap between the last run and now is called a day difference. It actually holds a count of weeks. The misleading name invites someone to compare it against days or change the arithmetic wrongly. Rename it so the name says weeks, with no change in behaviour.

The weekly recurrence check takes the week number of startDateTime minus the week number of LastTaskExecutionDate. When the year has rolled over, it instead takes the number of days between the two week starts and divides by 7. Both paths give a number of weeks, and the result is compared with 0 and with Recurrence.Periodicity, which here is a count of weeks. Yet the variable is named dayDiff. Anyone reading the isReady expression could reasonably think Periodicity is being compared against days. That name, not the logic, is what I want to fix.

I rename it to weekDiff in every place it appears: the declaration, the year-boundary reassignment, both operands in isReady, and the Log.Debug call. I leave the arithmetic, the operator precedence and the log message text "diff: {0}" alone, so the log output stays identical. Since this is a pure rename, existing tests should pass without changes. At most, one test might pin the December 18 to January 1 example giving 2.